When a design is exported as STL, some facets of a fold's bend point into the sheet instead of out of it. Which ones depends on which edge the fold was pulled from. Both bend faces should face out of the sheet: away from the axis on the outer face, towards it on the inner one.

The method builds the bend band from two arcs, arc1 around c1 and arc2 around c2. Both start at vRadius and end at vEnd, scaled by rFace. It always returns Surface.Ruled(arc1, arc2), so the normal of the ruled surface follows the order of the arcs and not the side of the sheet. The same call serves the outer face (rFace of Radius + SheetThickness) and the inner face (rFace of Radius). Pulling the fold from the other edge reverses the original edge direction relative to StartTangent(). The result is that at least one face of the band is inward for a given fold.

I keep the geometry and only pick the order of the arcs. The cross product of the original edge (OrigEdgeP2 − OrigEdgeP1) with StartTangent(), dotted with n, tells whether Ruled(arc1, arc2) faces away from the axis. I compare that with whether this is the outer face, using rFace > Radius + SheetThickness/2 as the midpoint between the two faces, and swap the arcs when the two disagree. A test should export the part pulled from each edge as STL and check, for every bend facet, that the normal faces away from the axis at R + T and towards it at R.